The keyword-history update in Area3 is hard to follow because its local variables have meaningless names (step, aa, A). Whoever maintains it has to decode them to see that the code builds a history list and checks for duplicates. Rename them so the intent is readable, with no change in behaviour.

Right now the block reads up to 10 stored entries from this.ini under the key "history" plus the box number, stopping at the first empty one. It sets a flag if an entry equals the keyword and joins the entries with "\r\n" into a string. If the flag stays 0, it puts the keyword in front, trims, and splits the result into lines to write back. The logic matches the comment above it, but the names A, aa and step hide that. I'll rename them to stored, found and historyText.

I'm keeping found as an int set to 0 or 1 rather than turning it into a bool. Changing the type would start to touch the logic, and this should be a pure rename. Every use inside the loop, the prepend, the TrimEnd and the Split has to change together. The loop body below probably doesn't use these names, but I'll still check it before building. A test should confirm that the stored history is unchanged both when the keyword is new and when it is already in the list.